For an employee with more than one predecessor, the lookup only finds records of the first predecessor, not the earlier ones. File lookup by FileName also matches other employees' files whose name merely starts with the same digits, such as "12" matching "123". Both should return only the right records.

When an employee has a chain of predecessors, the loop walks back through PreviousEmployee. At each step it computes currID and prevID and adds " OR Parent = " clauses built from item.Replace(currID, prevID). The replaced string is never stored, so empIds keeps the original IDs. On the second step, currID is the first predecessor's number, which does not appear in those strings. The Replace does nothing and the older predecessors are never queried. I'll write the replaced value back into empIds[j] with an indexed loop, so each step builds on the previous one. A foreach can't assign to its iteration variable. I should check that empIds is a list that allows indexed assignment.

In the dirMonthHashMap scan, fi.StartsWith(ret.FileName) is a plain prefix test. Since stored files are named "<FileName>-<suffix>.<ext>", matching on FileName plus "-" limits hits to that exact name. Tests should cover a chain of at least three employees, and files "12-…" alongside "123-…".